When the generated controller code builds a link to the error page, it writes the values of ErrorMessage, ErrorMessageDetails, ErrorCode and PreviousLink into the query string exactly as they are. A message containing spaces, ampersands or question marks, or a previous link that carries its own query string, produces a broken URL, and the error page then receives truncated or mixed-up parameters. Each value should arrive on the error page exactly as it was set.

The query string builder checks each model property with HasValue. It then appends either the question-mark or the ampersand separator, depending on useQuestionMark. After that it uses AppendFormat to write "Name={0}" with the raw property value. Nothing is escaped. A PreviousLink like a full URL with its own "?a=1&b=2" splits into extra parameters. An ErrorMessage containing "&" or "=" breaks the parameters that follow it.

My fix is to pass each value through HttpUtility.UrlEncode before formatting. UrlEncode takes a string, and these properties are probably nullable types given HasValue, so I convert each one with Convert.ToString first. Convert.ToString handles the formatting the same way AppendFormat did before. HasValue already rules out null, so the null case doesn't arise here. I'm keeping the parameter names and the separator logic as they are, and only the value part changes. Encoding the whole built string afterwards isn't an option because it would also escape the separators. These lines look like the output of a template, so the template producing this method probably needs the same change, or regeneration will undo it. The file also needs to be able to resolve HttpUtility, so I should check its using directives.

A test should build a model whose ErrorMessage contains spaces and "&", and whose PreviousLink contains "?" and "=". It should then parse the resulting query string and assert that every parameter decodes back to its original value. It should also assert that ErrorCode still comes out unchanged, since numeric-looking values need no escaping.